The installer tool that updates the web application's configuration builds its path with a hard-coded backslash and the capitalised name "Web.config". It should locate the file the same way the rest of the installer does, so the config is found and saved consistently.

Right now ModifyWebConfig loads and saves the config at _webInterfaceFolderPath plus a literal backslash and "Web.config". Elsewhere in the installer, the web.config path is built with Path.DirectorySeparatorChar and the lowercase name "web.config", for example the copy made before the language import. The same cleanup is also going through other hard-coded "Setup\Application" fragments. This method is the odd one out. A mismatched name or separator means it only works where the file system ignores case and accepts backslashes. I switch both the Load and the Save to System.IO.Path.DirectorySeparatorChar plus "web.config", so the file read is the same file written back.

I could use Path.Combine instead. But concatenating with DirectorySeparatorChar matches the surrounding code, and it keeps the behaviour identical if _webInterfaceFolderPath already ends with a separator. The node updates for the connection string and the report paths stay untouched. A test should pin down that a folder holding "web.config" is loaded, its values updated, and the file saved back in place.